An order that holds an age-restricted item waits for the attendant's override, but we never check what the till does if the cashier tries to take payment before that override. The cashier should be refused, with code 206, and the shopper's phone should stay on the waiting-for-attendant screen. Once the attendant overrides, the phone moves on to payment at the till, the cashier's payment goes through as Paid, and the phone goes on to the rating screen. This pins down that payment cannot skip the age check.

Today InterventionWaitsForTheAttendantsOverride covers only the happy path. The phone scans 7290000000079 at the exit and lands on UnApprovedInterventionView. At the single mark, the callback logs in as admin and posts overrideValidation with a reason. After a wait, the phone shows PosPaymentView with €9.90. Nothing checks whether /pos/pay on a blocked order is refused, or whether the flow finishes after the cashier pays. So a till that quietly takes money for an order nobody has approved would still pass.

I plan to spread the story over three marks using the existing RunMarked hook. A counter in the callback picks the action. On the first and third marks it posts /pos/pay for the printed order id and stores the response. On the second mark it does the login and override as now. The step list gains extra "@" and "wait 3000" pairs and screen dumps, so that the screen after each step can be read. I could have used a separate test for the refusal, but keeping it in one run shows the real order: the refused attempt, then the override, then the accepted payment, all on the same order.

The test should check several things. The first pay response must contain code 206. The screen after that refusal must still be UnApprovedInterventionView. After the override, the phone must show PosPaymentView with the €9.90 total. The second pay response must report status Paid. The last screen must be RateYourExperienceView. The screen indexes shift because of the extra dumps, so I need to recount them against the step list. The server side probably needs a look to make sure /pos/pay really returns 206 for an order whose intervention is still pending.